Execution statistics for full outer joins do not line up with those for other join types. When a full outer join is served by an index on columns, its algorithm is recorded as a hash join. Its nested-loop fallback is recorded under a different counter than the nested loops of inner, left and right joins. The debug trace for the shortcut path also fails to name the join type. Anyone comparing query plans gets misleading counts. Full outer joins should report under the same counters as every other join path, and their trace lines should name the join type.

Today `GetDataForFullOuterJoin` calls `JoinOptimizationControl.RecordAlgorithm` in two places. The first records the description "index join on columns" under `SqlExecutionCounterKind.HashJoin`. That is plainly the wrong bucket, because nothing about that path is a hash join. The second records the nested-loop fallback under `SqlExecutionCounterKind.NestedLoopJoin`. The inner/left/right join code records the same situations under its own kinds, and those are being consolidated into a single family: `JoinsByColumnIndex`, `JoinsByExpressionIndex` and `JoinsByNestedLoop`. So the full outer join has to move onto that family too. Otherwise a nested loop is counted under one name or another depending on join type, and index joins inflate the hash-join count.

The fix is to keep each call where it is and only swap the counter kind. The descriptive strings stay as they are. The column-index path maps to `JoinsByColumnIndex`. The nested-loop path maps to `JoinsByNestedLoop`, and its reason text still depends on `Predicate?.UseFieldMatching`. Introducing a full-outer-specific counter is an option, but it would keep the fragmentation I want to remove. The other join paths already distinguish by access method, not by join type. If the old kinds `HashJoin` and `NestedLoopJoin` end up unused after this, whether they can be dropped from the enum still needs a check across the project.

The shortcut trace line interpolates `join.A`, which is unclear and probably does not render the join type. The main iterator is moving from `join.Type` to `join.JoinType` for its labels and switch. I use `join.JoinType` here as well, so the message reads like the others.

The signature also changes. The trigger field parameters `oldNewTriggerFields` and `sourceTriggerFields` become `SqlColumnDefinitionCollection` instead of `ResultSetFieldDefinitions`. These parameters are handed through to the per-side enumerators, and the evaluator's new materialize helper passes the same fields to `GetDataEnumerator`, so the types must agree. Every caller of this method probably needs the same type update.

A test should run a full outer join that takes the column-index path and assert that `JoinsByColumnIndex` is incremented and `HashJoin` is not. A second case should force the nested loop and assert that `JoinsByNestedLoop` is incremented. Checking the trace text for the join type would be a useful extra.